The QuestRoomInside test scene builds its start and ready buttons as children named "btn_start" and "btn_ready". The scripted taps name the buttons by their real object names, "Btn_StartQuest" and "Btn_Ready", so they find nothing. The scene needs buttons under those names, each still carrying its LL_ label. QuestRoomInsideMain's btn_start and btn_ready fields also need to point at those objects. That way a tap on the named button reaches the same object the main script drives, and room start/ready flows can be exercised.

Right now the QuestRoomInside scene hangs two UISprite children called "btn_start" and "btn_ready" under QuestRoomInsideMain, each with an LL_ UILabel. The taps in the scripts name "Btn_StartQuest" and "Btn_Ready". A lookup by those names finds no match, so the start and ready interactions never land. The child names probably happened to line up with the component's field names, and the fields presumably got wired up by matching names. That coincidence is exactly why renaming alone would be wrong.

I'll rename the children to the names the taps use. Then I'll set QuestRoomInsideMain's btn_start and btn_ready fields explicitly, using the same Set(field, objectName) form, so each field points at "Btn_StartQuest" and "Btn_Ready" respectively. The alternative is to keep the old names and alias them somewhere in the tap handling. That would hide the mismatch instead of making the scene match what the taps expect. I'm assuming Set resolves an object by name within this scene the way I expect; that still needs a quick look. I'll also add a short comment saying the buttons are the ones the taps name, each with its LL_ label, so nobody renames them back.

The buttonPattern length of 2 and the room_status subtree with its three member statuses stay as they are. A test should drive the QuestRoomInside scene through a tap on "Btn_StartQuest" and one on "Btn_Ready". It should check that the taps resolve and that QuestRoomInsideMain's btn_start and btn_ready refer to those very objects, labels included.